The SLM summary that DrasaVex produces for a charted time-history segment has no test coverage. That path applies the record's edit bands: exclude bands drop samples, and offset bands shift levels. Most workbook jobs go through the WorkbookView control, which cannot be built in the test project. That leaves the view-free summary path as the one place this logic can be checked. I want a unit test that builds a small SLM record with exclude and offset bands and checks the summarized duration, Leq and Lmax. Edit-band handling must not regress silently.

The other DrasaVex tests cover CSV export. The workbook paths (load, edit bands, HVM/SLM/Spartan sheet recalculation, sections, sort) all need WorkbookView. Creating that control here pulls in PresentationCore, whose module initializer loads DirectWriteForwarder, so those paths can't be tested directly. The summary computation that G4's ObtainSummaryInfo uses is different: it only needs a DrasaVex, its RecordNums, BuildUpMetricList and CalculateMetrics. So I test that path rather than trying to host the view.

Building DrasaVex with nulls for everything except the SlmRecord exposes a gap. The fields _lnMetricsList and _recordNums are declared without initializers, and I expect the code that normally fills them runs with the view. Without the view the test would probably hit a null when it clears or adds to RecordNums. The smallest fix is to give both fields an empty list at declaration. That doesn't change behaviour for callers that later assign or fill them, and it makes the headless construction usable. I still need to check that nothing relies on them being null as a "not loaded" signal.

For the fixture I set THFlags1 to Leq and Lmax and call SetNumVals. I add six one-second records at 60 and 70 dB, starting at 2024-01-01 relative to SlmConstants.Epoch. I add an exclude band over records 1–2 and an offset band of −10 dB on record 3. The metric list comes from BuildTHItemInfoList and BuildUpMetricList, just as the real code path builds it.

The test should pin three things over the window start to start+5 seconds, passed in milliseconds. The returned duration must be three samples times GetTimeHistorySamplePeriod, which shows exclusion removed records 1 and 2. I count samples 0 through 4 as in range and expect the end to be exclusive, which needs checking against CalculateMetrics. Leq must equal the energy average of 60, 50 and 60 dB, 10·log10((2e6+1e5)/3). That proves the offset was applied to the Leq channel. Lmax must stay 70, so the offset only reaches the banded sample's Leq, or at least doesn't lower the maximum. Both values are compared to three decimal places.